Patrollers with a non-zero speed variance have a small jump in speed at regular intervals. The phase used for the sine-based speed variation is meant to be in radians, but it wraps at a value that is not a full sine cycle, so the curve snaps to a different point. The speed should change smoothly and never jump when the phase wraps.

In `Update`, `period` grows by one per second and is fed to `Mathf.Sin` as radians, as the comment says. It is then reduced with `period %= 360.0f`, which treats it as degrees. Since 360 is not a whole multiple of 2π, each time the value wraps the sine jumps to an unrelated phase, and the speed driven by `speedVariance` changes suddenly. Wrapping at `2.0f * Mathf.PI` fixes this: the sine of the wrapped value equals the sine of the unwrapped one, so the curve stays continuous. The wrap is still worth keeping so the float does not lose precision over long play sessions. I could drop the modulo and let Sin handle large inputs, but that brings the precision drift back.

While I am in this code I also want the direction-to-rotation chains to read the same way. In two places the "X is zero, Y positive → 180" check and the "Y is zero, X positive → +90" check are in different positions. These two conditions cannot both be true, and each stays tied to the same angle, so I expect moving them to leave the resulting rotation unchanged. I still need to confirm that the earlier conditions in each chain don't overlap with them. A test should sample speed just before and just after `period` passes 2π and check that it changes only a little. It should also check the rotation for each of the four axis-aligned velocities in both branches.